Two problems with the TSA settings. First, a redirect file that points back to itself, directly or through a chain of other redirect files, makes loading recurse until the stack overflows and the process dies. Loading should instead give up and return empty settings. Second, saving TSA or user settings silently ignores write failures. The caller, including the `settings` command, then believes the values were saved when they were not. Save failures should reach the caller.

In TsaParameters.Load, a non-empty redirect path makes the method call itself on that path with no bound. A cycle therefore recurses until the stack overflows. That can't be caught, so the surrounding catch, which otherwise turns bad files into empty settings, never runs. I'll thread a redirectDepth parameter, defaulting to 0 so existing callers are unaffected. Once it reaches 8, I throw an InvalidDataException from inside the try. The existing catch then produces empty settings, the same as any unreadable file. I'm using a depth limit rather than tracking visited paths because it also covers cycles through several files and needs no path normalisation. The redirected flag stays one level: the result is still rebuilt with true.

Save wraps WriteFile in a try/catch that swallows everything. I'll drop that so the IOException propagates. UserParameters.Save has the same pattern and needs the same fix. The `settings` command in Program then has to wrap both saves in CatchError and return 1 on failure. Tests should check two things. Saving into a missing directory throws an IOException for both classes. A redirect written from a file to itself loads with an empty Url instead of crashing.